The notification scheduling code uses misleading local names, and this makes it hard to maintain. In the city and road reminder methods, the variables that hold the achievements cycle times are named after a "spin" and a "cooldown", and each method declares a local timestamp it never uses. In the bonus video reminder, a value measured in minutes is named as seconds, and a comment has to explain the mismatch. The parameters object also carries a stray numeric suffix. I want the names to say what the values are, with the dead variables dropped and the scheduled behaviour left exactly as it is.

SetInCityNotifications and SetRoadNotifications each start by declaring FirstCheck = DateTime.Now and never read it again. They then read the "TmpAchivesCycle" key. They parse it with the settings' DefaultDateTimeStringFormat and InvariantCulture, add four hours, and subtract that from DateTime.UtcNow. If the result is positive, the goals are ready and TimeToNotfi becomes 0. If it is negative, TimeToNotfi becomes the rounded negated minutes. If it is exactly zero, the default 360 stays. The names LastSpin, CurrentSpin and CurrentSpinCoolDown don't describe this. The parsed value is the start of a cycle, the four-hour mark is the next cycle, and the span is the time since that point. A reader has to reverse-engineer the sign convention from the names. So I'll call them CycleStart, NextCycle and SinceNextCycle. With those names, "positive means already passed" reads directly.

In the bonus video method, time.TotalMinutes goes into a local called TotalSeconds. That local feeds TimeSpan.FromMinutes, and a comment apologises for the name. Renaming it to TotalMinutes lets me delete the comment, because the code now says what it does. The early return on a negative value stays the same, including the Russian comment inside it. The NotificationParams variable is named notificationParams3, but it's the only one in that method, so I'll drop the suffix.

I thought about going further. The duplicated cycle computation in the two scene methods begs to be pulled into a helper. The TimeToNotfi names are misspelled. The hard-coded 4 hours could become a constant. I'm holding back on all of these. The request is to make the existing names honest without touching behaviour. A helper would change the structure of two methods, and then the reviewer would have to check that the rounding and the zero-difference case survive. Keeping this to pure renames means the review is a read of equivalent names.

Behaviour has to come out identical. The comparisons stay strictly greater than zero and strictly less than zero, so a difference of exactly zero still leaves 360. Convert.ToInt32 still rounds the negated fractional minutes. The Delay still comes from FromMinutes on the same value. One thing I notice but won't change: the stored timestamp is parsed without a DateTimeKind and then compared against UtcNow. Whether the stored string is written in UTC needs a look elsewhere. The removed FirstCheck used DateTime.Now, but nothing read it, so removing it can't shift any time zone handling.

There's nothing else to update, as long as these are all method locals. The notification parameters keep their Id, Title, Message, Ticker, icons and colour. The string keys "Notifi_Title#1" and "Notifi_NewBonusVideo#1" stay put. Any other reference to notificationParams3 or TotalSeconds would have to be in the same method, and the compiler will catch one I miss.

A test should pin the observable outputs. For a stored cycle start whose four-hour mark is in the past, the first delay is zero. For one twenty minutes in the future, it's the rounded minute count. For an exact match, it's 360. For the bonus video, a negative span sends nothing, and a positive one schedules after that many minutes. Running these before and after the rename should give the same results.